In the kill upload progress window the stage indicators fall out of step with the work actually done. The final purge stage never gets its tick or cross, so it looks like the run stopped early. When a stage fails, the last stage is not marked as failed. Every stage, ending with the purge, should show its correct result so operators can trust what the window reports.

After the exception stage, the dialog calls SetStageOK(stage++, bOK) as a workaround to show the exception result. That silently advances the counter, so every later stage reports against the wrong index. The uploaded stage is also never marked OK after the notification check. In SetStageOK, case 6 drives pbExceptions rather than pbPurge, which probably explains why the purge image never appears. ShowAllFail loops with i < _maxStages, so the last stage is left untouched on failure.

I'll pin the exception workaround to the fixed index 2 rather than using stage++, so the counter stays correct. After the upload I'll mark the current stage explicitly, before the notifications message box. Case 6 should update pbPurge. Case 7 already does, so both end on the purge image. ShowAllFail should run up to and including _maxStages. I could renumber all the stages instead, but that touches far more code than fixing the stray increment and the wrong picture box. A dialog test should drive a one-body upload to the point where vbOK becomes visible. It should then check that lbPurge and pbPurge are visible and that the Upload row's UploadFlag ends as "X".